The high-score list should keep only the top 6 scores. Today, a new score that beats an existing entry is inserted into the list even when 6 scores are already stored. The list can grow past 6 and saves every entry. The saved list should be capped at 6 and stay in descending order.

When the timer runs out with a positive score, the code walks the stored scores. It inserts the new score before the first entry it beats, which keeps the list in descending order. If the score beats no entry, it is appended only while fewer than 6 are stored. The insert path never checks the count, though. Once 6 scores are stored, every better score makes the list longer, and PlayerPrefs gets the whole joined list. I could guard the insert with a count check, but that would wrongly reject a score that belongs in the top 6. Inserting first and then trimming everything from index 6 on is simpler and correct.

The trim has to run after both the insert and append paths, before the list is saved. Edge cases: a list of exactly 6 where the new score is the lowest stays unchanged. A new top score pushes the old sixth entry out. A test should fill the list with 6 scores, add a higher one, and check that 6 entries remain, in descending order, with the lowest one dropped.